Every In() entry trigger in the AudioReverbZone blocks declares a local constant `flagTrue` and then tests the not-null flag with `flagObjectNotNull == flagTrue`. Comparing a bool against a constant true adds noise, invites analyzer warnings about redundant comparisons, and makes readers stop to check whether something subtle is going on. I want these blocks to test the flag directly and drop the now-pointless constant. Routing must stay exactly as it is: Exit on success, Error for a missing or wrong-typed zone. The code should simply read more plainly and stop tripping style checks.

Each of these blocks follows one template. In() casts AudioReverbZoneIn.Value to UnityEngine.AudioReverbZone with "as" and stores the result of `instance != null` in flagObjectNotNull. If that flag is false, it fires ActivateTrigger("Error") and returns. Then comes a second branch guarded by `flagObjectNotNull == flagTrue`, where flagTrue is a `const bool` set to true at the top of the method. Inside that branch the block reads or writes one property, such as roomRolloffFactor, diffusion, density, enabled, transform or guiText, and calls ActivateTrigger() with no argument.

Comparing a bool to the literal true is the same as testing the bool itself. So the constant and the equality add nothing, and they cost clarity. A reader sees a named constant and wonders whether it can ever hold another value. It cannot, because it is const and local. Analyzers flag this as a redundant comparison. Nothing about the routing depends on the spelling, so I can simplify without any change in behaviour.

I considered a bigger cleanup: dropping the second `if` altogether, since after the early return the flag is always true. The existing comment already says as much, that this branch is the only success path. But each method probably has code after that branch, maybe a fallback trigger or a return, that I would have to reason about too. Collapsing the structure across a whole family of blocks is a larger step than this task needs. It also breaks the shape the blocks share, which makes them easy to compare side by side. So I keep the two-step shape, write `if (flagObjectNotNull)`, and delete the flagTrue declaration. The comments about the as-cast, the unboxing casts and the null-result-still-exits case stay accurate, because none of that logic changes.

On edge cases, nothing moves. A null or wrong-typed input still takes the Error path before the second branch is reached. The setters still do exact unboxing casts: `(float)` for the float properties and `(bool)enabledIn.Value` for enabled. Those casts can still throw InvalidCastException for a non-float boxed number, or NullReferenceException for a null bool input. I am not touching that here. Getters that return a null component, such as rigidbody, still go out through the default trigger.

Every block that uses this pattern must be converted consistently. That covers all the getters and setters in this group, so no stray flagTrue remains in a method whose comparison is gone. Other block families probably use the same template and are changing alongside. I still need to check that none of them uses flagTrue for anything other than this comparison before I remove it. A search for the identifier across the project afterwards will confirm nothing still refers to it.

Tests should pin down the routing, which must be the same as before. With a valid AudioReverbZone, a getter fires the default trigger and sets its output to the property value. With no input, or an object of another type, it fires "Error" and leaves the output untouched. A setter test should confirm that a boxed float is written through to the zone and that Exit fires. These tests show that dropping the explicit comparison left behaviour unchanged.